When I export grid results to Excel, date-time columns such as datetime2 come out in a format that shows only the date. The time of day, and any fractional seconds, are hidden in the sheet even though the cell value holds them. Anyone who exports timestamps loses what they need at a glance. I want date and date-time columns in the exported workbook to show the full date, the time and the milliseconds, in a column wide enough to read, while the cells stay real Excel dates.

Right now XlsxWriter.Write builds positional keys "c0", "c1"… with a header row of column names and works out each column's base type with InFilterBuilder.BaseType. It already knows which types are DateTimes (date, datetime, datetime2, smalldatetime). It then hands the rows to MiniExcel.SaveAs with no configuration, so MiniExcel applies its default date style. Excel's built-in date format drops the time portion, which is the cause.

I could turn the values into strings, but then they stop being dates that Excel can sort or compute on. Instead I'll pass an OpenXmlConfiguration whose DynamicColumns hold one DynamicExcelColumn per date-time column. Each is keyed by its positional key, and its Format is "yyyy-mm-dd hh:mm:ss.000" and its width is the length of that format string. Keying by "c" + index avoids trouble with duplicate column names, which the existing comment already warns about. Plain date columns get the same format, which is acceptable since the type set is shared. Null cells should still be left empty.

The test should include a datetime2(3) column with a value like 2024-03-05 14:30:00.123 and a null. It should assert that the sheet holds a numeric serial starting 45356.6041680, and that styles.xml contains formatCode="yyyy-mm-dd hh:mm:ss.000". The grid grows to four columns, selecting three, so the expected shape becomes (2, 3). SchemaCache.TypeText should also keep the scale for datetime2, time and datetimeoffset, so typed values like "datetime2(0)" reach BaseType cleanly.